The title scene's boot sequence leaves several things undone. After login it fetches user info and the tutorial state, prepares asset bundles and master data, and then moves to a map. The day's login bonus is never claimed, so players never get it. Cards, character and party data, and shop items that the whole game reads are never loaded up front. A user who finished the tutorial but starts on a fresh data folder (data transfer or reinstall) does not get the full asset pack the startup map would normally set up at the tutorial's end. All of this should happen during boot.

Right now the login coroutine boots the app, fetches user info and the tutorial state, then waits for asset bundles and master data. Only after that does it read the tutorial step from GamePlayData and choose between StartupMap and NormalMap by comparing it with TUTORIAL_END_STEP. Each request is followed by a check of m_IsLastSucceeded, and a failure goes to OnLoginFailed. Nothing claims the daily login bonus. Nothing loads cards, character info or shop items before the map opens. The asset pack choice depends only on whatever pack state is already stored locally.

The login bonus has to be claimed right after RequestGrecoAppBoot and before FetchUserInfo. That way whatever the bonus grants is already in the user info we fetch next. The bonus is claimed here but shown later: MapManager gets a step that reads the stored login_bonus data, clears it, and then opens one LoginBonus window per entry. The popups then appear once after login, not every time the user returns to the map. Showing them in the title scene would put them before the map exists, which is why they wait for MapManager.

The reinstall case is the subtle part. When a user has already passed TUTORIAL_END_STEP, boot goes straight to NormalMap, so the startup map's end-of-tutorial pack setup never runs for them. With a fresh data folder, AssetBundleProcessor's PackState is still AssetPack.INIT. I want to detect this before the asset bundle preparation begins, so the step lookup has to move up to just after FetchUserTutorialState. For that case I set the ASSET_PACK pref to AssetPack.ALL and call OverrideAssetVersion("0.0.0"). My intent is that the version mismatch makes preparation pull the full pack on this same boot, matching what the startup map does. Whether that is really the exact sequence the startup map uses still needs a look. Users still inside the tutorial, and users whose pack state is not INIT, keep the current behaviour. When the tutorial data is missing, step falls back to 0, which also leaves things as they are.

After master data is ready, I fetch cards, character info (collection, main card, party) and shop items with shop_id 0 for all shops. Each request gets the same failure check, then the scene change runs as before. These calls need master data, so they come after preparation and not before it. Any screen that used to fetch its own copy of this data should probably be checked for duplicate requests.

A test should confirm several things. A failure at any new request ends in OnLoginFailed and the scene does not change. A post-tutorial user with INIT pack state gets ALL and the overridden version before preparation starts, and neither is touched for tutorial users. Login bonus windows show once on the first map entry and not on later entries. The StartupMap/NormalMap routing is unchanged.